The CoordinateWidget wrapper has sloppy spots. The constructor's doc comment wrongly says the base constructor is called without arguments. IsNull uses a redundant ternary. SetWidgetPosition's parameter is misspelled "sceeenPos". This should be tidied to match the naming and comment cleanup across the other platform wrappers.

The CoordinateWidget constructor calls base(null), yet its summary says it calls the base constructor without arguments. That misleads anyone reading how SetImpl supplies the handle levels, so the comment should say that null is passed. IsNull wraps an equality comparison in "? true : false", which adds nothing. Returning the comparison directly keeps the same bool result and the same MarshalAs U1 return attribute. SetWidgetPosition takes "sceeenPos", an obvious typo for screenPos. Renaming it changes no behaviour for positional callers, and it is the same kind of fix going into neighbouring wrappers (existingIds, description, defaultName, origin).

I am keeping each edit local and behaviour-neutral rather than restructuring the wrapper. Named-argument callers using sceeenPos would break, so I should search the project for "sceeenPos:". A test should confirm that IsNull still returns true only when CoordinateWidgetImpl_ is IntPtr.Zero, and that SetWidgetPosition still forwards the int unchanged to CoordinateWidget_SetWidgetPosition.